The TCP keep-alive in OfflineControl's Update (message 105) fires every five seconds even when there is no session or after a disconnect. The condition is wrong. It should only run while a live session exists: once immediately, then every five seconds.

In Update the condition reads `session != null && !disconnect && lasttimetcpsyn < 0 || Time.time - lasttimetcpsyn > 5`. Because && binds tighter than ||, the five-second half stands on its own. So once five seconds pass, the branch runs with a null session or after a disconnect, resets the timer and builds a message 105. The inner `session != null` check only exists to stop that stray branch from crashing on send.

The fix I want is to wrap the two timer tests in parentheses so that both session checks guard the whole thing. An alternative would be to reorder the tests or keep relying on the inner null check. That would still reset lasttimetcpsyn and build messages while offline, so grouping is the honest fix. The inner null check can stay as a harmless guard, but its comment about the timed branch running without a session becomes false and should go. The first send happens as soon as a live session exists, since lasttimetcpsyn starts below zero. A test should pin down two things: with no session, or with disconnect set, nothing is written or sent however much time passes; with a session, one message goes out at once and the next only after five seconds.